The helpers that write compared objects back to the left and right systems are called in mixed ways across the model code. Some places call them as static helpers on `Lambda`; others call them as if they were methods on the left system object. Some rely on imports from older extension namespaces. This makes it unclear which helper actually runs, and it stops the helpers from being tidied into one place. I want every save path for text groups, texts, languages, fonts and font classes to call the shared write-back helper in the same explicit form. Saving should behave exactly as it does today.

In this file the save routines for text groups, texts, languages, fonts and font classes each finish by calling `WriteObjToSystems` through extension syntax on `systemLeft`. They pass `systemRight`, the left and right objects, the merged `copyState`, and lambdas for get, delete, insert and update. Other parts of the model already call `Lambda.WriteObjToSystems(systemLeft, systemRight, ...)` directly, for example the alarm path with explicit type arguments. So the codebase has two spellings for what should be the same helper.

The need is consolidation. The shared helpers are probably being gathered into the static `Lambda` class, and the older `ClassExtension`/`ClassExtensions` imports are going away elsewhere. Once that happens, the extension-style call may stop resolving, or may bind to a different overload than intended. I could keep the extension form and make sure the right namespace is imported. But the explicit static call works whether or not the method keeps its `this` modifier, and it cannot be captured by a same-named extension in another imported namespace. It also matches what the alarm code already does. So I rewrite each call so `systemLeft` becomes the first argument.

The argument order is the same apart from `systemLeft` moving inside the parentheses. The lambdas, including the language delete block and the text group's parent-path addressing, stay as they are. Generic inference should still work from the system and object arguments here. Where inference is weaker in other files, such as the nested `PasteObjectListAsProperty` calls, explicit type arguments are needed. Other extension calls in this file, like `IsSupportedByBoth`, `SaveTextInfos` and `PasteObjectListAsProperty`, I leave as they are. The sibling files need matching edits: a using for `RaldeRen.ProjectCompare.Extensions` where it is missing, `Lambda.` qualification for `SaveTextInfos` and `SaveStringListProperty`, and removal of the stale namespace imports. Whether every remaining caller compiles against `Lambda` still needs a look.

A test should save each object kind in insert, update and delete states. It should check that the correct system receives the right call with the right keys, for example the parent full path plus name for a text group. The outcome should be identical to the current behaviour.